Opening a CSV of longitude, latitude and height points gives a wrong grid whenever the cells are not square, for example 0.5° of latitude by 1° of longitude. Heights land in the wrong cells or get dropped, and a missing point shifts the grid size instead of leaving a gap. The minimum height can also be wrong. A CSV should open as the same grid a GEO file of that area would hold: correct row and column counts, every height in its own cell, an empty-cell marker where a point is missing, and correct min/max heights.

The CSV reader computes the grid size and places heights with latitude and longitude swapped. `NbPointLong` is taken from the latitude span divided by `LatStep`. `NbPointLat` is then `points.Count` integer-divided by that. In `AddListeHt`, the row index `lat` comes from the longitude offset from `EastLong` divided by `LatStep`. The column index `lon` comes from the latitude offset from `NorthLat` divided by `LongStep`. With square cells and a full rectangle these mistakes partly cancel, which is probably why nobody noticed. With 0.5° by 1° cells, the epsilon test compares a longitude offset against multiples of the latitude step. Points then fail that test and are silently dropped, or land in the wrong cell.

Deriving one count from the point count is the second problem. If even one point is absent from the file, the integer division gives the wrong number of rows. Every index after that is misplaced. So I want both counts taken from the extents. `NbPointLat` becomes the latitude span over `LatStep` plus one. `NbPointLong` becomes the absolute longitude span over `LongStep` plus one. The absolute value matters because `LongStep` comes out negative in this code. It also means the count does not depend on the order of `WestLong` and `EastLong`, which are swapped only afterwards. A missing point then simply leaves its cell at the fill value.

For placement, I take the row from the latitude offset above `SouthLat` over `LatStep`. I take the column from the longitude offset east of `WestLong` over `LongStep`. Both are rounded and made positive, and the epsilon checks compare each offset with its own axis step. By the time `AddListeHt` runs, the swap has left the smallest longitude in `WestLong`, so offsets from it are non-negative. Rows run from the south, so the flat index is `lon + lat * NbPointLong`. I still need to confirm that this south-first order is what the rest of the stream's storage expects. The externally visible order through `MapHeight` is north row first. I will check that the conversion between the two holds rather than assume it.

The fill value is currently the literal 9999999. I would rather fill with `CGNSSGeoidBadHeight`, the empty-cell marker the rest of the code and its callers test against. Then a missing CSV point reads exactly like an empty cell from a GEO file. I expect the constant to be reachable unqualified from this class, but I should check that.

The min/max update uses `else if`, so when a height raises the maximum, the minimum is not checked. Depending on the starting values, the first point or a run of rising heights can leave `MinHeigth` wrong. Two independent comparisons fix that. I also need to rewrite the comments near the count computation and on `AddListeHt` to match the new axis meaning. As they stand they document the swapped behaviour.

Tests should open a small complete CSV and check `NbPointLat`, `NbPointLong`, the steps, `NorthLat`, `WestLong`, `MinHeigth`, `MaxHeigth` and every cell through `MapHeight`. A second test should use 0.5° latitude by 1° longitude cells with one point left out. It should check the grid is still 4 by 3, that every other height sits in its own row and column, and that the gap holds the empty-cell marker. A CSV with no parsable point should still be refused with the wrong-format message.